UI animation anchors end up in the wrong place. Anchors on UI elements use their screen-space transform position as if it were a world point, and world objects are pushed through a screen-to-world conversion. Both kinds of anchor need to resolve to the correct world position so that attached animations line up.

The anchor picks its world position in two places from m_bIsUi. When the flag is true it uses transform.position unchanged, and otherwise it calls Camera.main.ScreenToWorldPoint on that position. The comment above the first branch describes the same behaviour. The mapping is backwards. A UI element's transform holds screen coordinates, so that is the value that needs the camera conversion, and an ordinary world object's transform is already a world point. I'm negating the condition in both places and rewriting the comment to match. I'm not swapping the branch bodies, because negating keeps the edit small and both sites stay the same shape.

The factory in the Player code sets the flag with m_bIsUi = bWorld, which is also inverted. It has to become m_bIsUi = !bWorld, or fixing the anchor alone would flip the bug back. I still need to check any other code that sets m_bIsUi directly. A test should check both cases. A UI anchor should get a position equal to ScreenToWorldPoint of its transform, and a world anchor should get its transform position back unchanged.